In the social feed item template, swiping horizontally on a post's media view does nothing, so swipe-driven actions never run. A left or right swipe on the media should invoke the item's swipe command. Tapping should keep working as it does now.

Right now the media view gets a TapGestureRecognizer whose command parameter is bound to CommandParam. It also gets a SwipeGestureRecognizer created with no Direction, whose Command is bound to SwipeCommand on PELTAVIASocialFeedDataItemViewModel. The existing comment already says no direction is set. As far as I understand MAUI, a swipe recognizer whose Direction is left at its default matches no direction, so the bound SwipeCommand probably never fires. The fix is to set Direction to SwipeDirection.Left | SwipeDirection.Right in the initializer. SwipeDirection is a flags enum, so one recognizer covers both horizontal swipes. Adding a separate recognizer per direction would only be needed if each side called a different command, and here both go to the same one.

Vertical directions are left out on purpose. If they were included, the media view would probably take vertical gestures and fight with the feed's scrolling. The swipe still has no CommandParameter bound, so SwipeCommand gets no item-specific argument. That stays as it is, and I only trim the comment so it no longer claims the direction is unset. A test should check that the recognizer attached to the media view has exactly Left and Right set, that its Command still binds to SwipeCommand, and that the tap recognizer and its parameter binding are unchanged.